This class is hard to read because many member accesses are wrapped in explicit casts to UnityEngine.Object or UnityEngine.Component, even on values that are already components or transforms. The casts add noise around the name parsing, the child and ancestor walks over the vertical hierarchy, and the entity match loop, which makes these paths harder to review and maintain. I want these accesses written plainly, with the class behaving exactly as it does now: same names computed, same children and ancestors visited, same match results. This is a readability cleanup only, and it spans other files as well.

Today the code reaches `name`, `transform` and `gameObject` through explicit upcasts. The cached name is built by taking `name` through a cast to UnityEngine.Object and cutting it at the index of the first marker. The child walk casts `vertical` to UnityEngine.Component to get its transform, and then casts each child, already cast to Transform, to UnityEngine.Component again before reading `gameObject`. The ancestor walk does the same with `parent_transform`. The entity loop casts each entity to UnityEngine.Component before passing its `gameObject` to the match check. None of these casts changes a type the compiler can't already resolve. Transform is a Component, and the other types are probably MonoBehaviour subclasses, so the casts are just clutter.

I plan to remove the upcasts and keep every other part of each expression. I'll keep the `(Transform)child` cast, because enumerating a transform yields `object` and that cast is required. I won't restructure the loops, for example by switching to typed iteration or helper methods. This task is about readability with identical behavior, and touching control flow would widen what reviewers have to check.

Removing an upcast isn't always a no-op. If 曛醳鹖列噈騏猰笤's type, `vertical`'s type or 簍缁杵徱諷皓矁餠 declares its own `name`, `transform` or `gameObject` with `new`, the cast currently picks the Unity member, and removing it would bind to the hiding member instead. Before I drop each cast I need to check those types for such declarations. I also need to confirm that 朒詽妞埊绖阝帽翘 and 簍缁杵徱諷皓矁餠 really derive from Component.

The existing behavior around the edges stays as it is. The name computation still throws if the first marker is absent. A second marker at position 0 is still ignored because of the `idx > 0` check. Children without the component are still skipped with `continue`. Ancestors without it are still passed over rather than ending the walk. The null checks on `child_vertical`, `parent_vertical` and `parent_transform` are untouched, so Unity's overloaded null comparison is used exactly as before. The same cast-stripping probably applies in the other files of this cleanup, and each of those needs the same check for hidden members.

A test should pin down that behavior doesn't move. The cached name for an object whose name contains both markers should come out the same. The depth-0 and deeper child traversals should visit the same set of descendants. The ancestor walk should find a component above an intermediate parent that lacks it. The entity check should return true exactly when one entity's game object matches. If these tests pass before and after, the cleanup is confirmed as purely cosmetic.